The ground-army battle code in cGroundArmy calls cBattleView's ShowResultStats with no argument. This is in both the defender-hit and attacker-hit paths, with and without a hero card. Across the project, calls that relied on omitted arguments are being changed to pass every value explicitly. These four calls need the same treatment so the code keeps building and the result stats after a hit show exactly as they do today.

Four methods in cGroundArmy share the same ending. The two defender-hit methods show HP loss at (45, -40), and the two attacker-hit methods, including RunAttackerHitIfNoHeroCard, show it at (-100, 80). Each then calls Singleton<cBattleView>.Instance.ShowResultStats() with no arguments, and two of them go on to build a DOTween sequence afterwards. ShowResultStats probably now takes a value that callers must supply. I still need to confirm in cBattleView what that value means and what default, if any, it has had until now. The same move is happening elsewhere: LoadLowerHUD(false, 0), SendPostRequest(..., null), ShowText(..., dialogButtonType.Ok), and the chat info cell now getting ChatDisplayTime.

I'll pass 0 at all four call sites. That value only keeps behaviour the same if it matches what the method used when called bare, so checking that comes first. I could instead keep a no-argument overload or an optional parameter in cBattleView. That would leave these call sites alone, but it would break with the rest of the project, where every argument is now written out, so I'm not doing it. I'm not touching the HP-loss positions or the sequences that follow. A search for other argument-less ShowResultStats callers is still needed so nothing is left failing to compile. For testing, I want the project to build, and I want a defender hit and an attacker hit, each with and without a hero card, to show the HP loss and the result stats at the same place and time as before.